The testing flow driver doesn't compile in the current project. It imports namespaces that aren't available, it has ambiguous references to Exception and Application, and it builds Lisp symbol nodes with a constructor signature that no longer exists. We need the driver to build again so automated flow tests can run. It should also point at a local test server instead of the old QA host.

Right now the driver pulls in Lime.Protocol.Network, Match.Utility, Match.Analytics.Mediator, BFG.Services, Match.Analytics.Utility, Match.Utility.Managements and Match.Localization. These probably don't resolve here, and nothing in the file seems to need them, so I'll remove them. That leaves System, Lime, Yuzu, RainbowDash and Match.Analytics.Types. With both System and Lime imported, plain Exception and Application become ambiguous. Other files deal with this either by fully qualifying names or by adding alias usings. Here I'll add namespace-level aliases, Exception to System.Exception and Application to Lime.Application, so the file body stays as it is. Each of those call sites still needs a check to make sure it really means the aliased type. The static falseNode and trueNode are built with Lisp.SymbolNode taking only a name. The constructor now appears to need two extra integers, probably position info, so I'll pass 0, 0.

ServerAddress changes to a lowercase http scheme on 127.0.0.1. As a check, the project should compile cleanly, and a flow test run should still evaluate the true and false symbols.